In the EZB exchange-rate code, the error paths first store the console colour red in a local variable `farbe` and then assign it to `Console.ForegroundColor`. The extra variable serves no purpose and makes these branches longer than they need to be. This should be tidied up so the intent reads more directly. Output, colour and control flow must stay exactly as they are. The same cleanup is being done elsewhere in the tools.

In three places in this class, the exception handler and the two branches where `waehrungsWechselkurs` comes back null from `FirstOrDefault`, the code declares `var farbe = System.ConsoleColor.Red;` and on the next line assigns it to `Console.ForegroundColor`. The local is read exactly once and never again, so it adds nothing. I'll assign `System.ConsoleColor.Red` straight to `Console.ForegroundColor` in each spot.

I'm not pulling this into a shared helper for "write error in red". It's only a two-line pattern, and the message texts differ. The catch block formats the exception with ", EZB Wechselkursanbieter", and the other two talk about the Ausgangs and Eingangs currency. A helper would add indirection for little gain.

Behaviour stays the same. The colour is set before each `Console.WriteLine`, and the `return wertInEuro` in the null branches is untouched. Nothing resets the colour afterwards in these lines, and that stays as it is. The same kind of single-use-local inlining is happening in another tools file, around `configuration.ApiToken` and `AbbruchToken`, so this follows that cleanup. No new test is needed. Existing tests covering an unsupported currency code should still get `wertInEuro` back unchanged.